The treasure hunt window test covers listing hunt tasks, taking one through its popup, and the server's reply marking it taken. It does not check what the main UI's task panel shows once a hunt is under way. The panel's hunt tile should show the taken task's place as its coordinates. For the Cave point at x 12, z 34 that text is "(12,34)". The test should check this so a broken tile is caught.

The test registers only the "UI/SEARCHTREASURE" view and loads one archeology point, id 7 "Cave", with coordinate x 12, y 0, z 34. It then pushes pt_archaeology_d130 replies. Once the reply with archaeology_id = 7 and task_state = 1 arrives, it checks the row's doingObj and the window's haveObj. Nothing yet covers the main UI side, where the hunt appears as a tile built from the "GUI/mainUI/SearchInstance" prefab. That tile probably reads the current hunt from SearchTreasureMng and formats the point's x and z into its des label. A wrong axis, or a tile that never sees the taken task, would go unnoticed.

I add "GUI/mainUI/SearchInstance" to Wire.Views so the prefab resolves under test. After the taken reply I instantiate it through Resources.Load and parent it to wire.Root so it is in the test's root while the test runs. Then I assert that its AdventureSingleUI des text equals "(12,34)". That value pins the use of x and z rather than y, because y is 0 in the point data. The tile is built only after the state reaches 1, so it reads settled data and not the untaken task. Building it directly keeps the test focused on the tile's text and avoids going through whatever opens the task panel. Whether AdventureSingleUI refreshes on creation or needs an event still needs a look; the assertion will show which. The summary comment gains a phrase about the tile and its place. The close-button check stays the same.